Several parsers read primitive ASN.1 values by casting whatever a container's GetField returns to the generic custom tag type and reading Content, or by assigning a child straight to a constructed-tag variable. The OCSP single-response parsing (CertID hashes and serial, thisUpdate, nextUpdate, revocationTime), CRL entries, algorithm identifiers and a few others all do this. The wish is for every place that reads a child as a primitive value or as a constructed container to state which kind it expects, in one consistent way across the library, so that parsed results stay the same for well-formed input.

Right now the single-response loader takes the CertID sequence, gets the hash algorithm from the OID, and then reads the issuer name hash, issuer key hash and serial number by casting fields 1, 2 and 3 to TElASN1CustomTag and taking Content. The thisUpdate, nextUpdate and revocation time values are read the same way. They then go through StringOfBytes and GeneralizedTimeToDateTime. The time reads sit behind CheckType(SB_ASN1_GENERALIZEDTIME, false), so they are known to be primitive. The three CertID reads have no type check in this part of the code.

The problem is that the cast says nothing about what is expected. It converts to the base type and relies on Content being reachable there, so it does not say "this is a primitive value". The same pattern, or an implicit conversion, shows up in the CRL entry parser, the algorithm identifier code, RSA key encoding and the name loader. I want one static helper on TElASN1CustomTag that every caller uses: AsSimpleTag when a primitive's Content is needed, and AsConstrainedTag when a child is treated as a container. Casting directly to the simple-tag class would also work. A shared helper, though, gives one place that decides what happens when the element has the wrong kind, and the intent reads the same way in every file. I use the fully qualified SBASN1Tree.TElASN1CustomTag form so the call resolves the same way in every namespace that uses it.

In this file the work is mechanical. Each Content read through the cast becomes a read through AsSimpleTag, and every other step stays as it is. The guarded time reads are unaffected for valid input, because CheckType has already confirmed a primitive GeneralizedTime. The case to think about is a malformed CertID where field 1, 2 or 3 is constructed. There, the outcome depends on what AsSimpleTag does on a kind mismatch, and I still need to check that and decide whether it fits this parser, which otherwise throws EElOCSPError for invalid structure. The cast (TElASN1ConstrainedTag)Tag.GetField(k) used for the optional [0] nextUpdate wrapper stays as it is here. Whether it should move to AsConstrainedTag for consistency with the other files still needs a look.

Other call sites have to change as well: the CRL entry parser, the crypto providers, the message hash extraction, the name loader, RSA public key encoding, and TElAlgorithmIdentifier, including the save path that assigns Content. There are probably more, and I should search for every remaining GetField(...).Content and every direct assignment of a child to a TElASN1ConstrainedTag.

Tests should parse a known OCSP response and check that the issuer name hash, issuer key hash, serial number, hash algorithm, thisUpdate, nextUpdate and revocation time are exactly what they were before. They should include a good status, a revoked status with a revocation time, and a response without nextUpdate, where NextUpdate stays at FromOADate(0). One more test should cover a CertID with a constructed element in a hash position, and pin down whichever behavior AsSimpleTag defines for it.